The Tarifierung risk-class enumeration ends at "very high value-fluctuation risk" (7) and has no entries for the offered investment solutions, Lösung 1 to 6 and the Signature Fondsanlage. Tariff data that uses these choices cannot be expressed in the model, so it needs to be able to carry them.

The enum in SYRIVO.Net.DM.Zendelio.Tarifierung is a data-contract enum. Each member carries a System.Runtime.Serialization.EnumMemberAttribute with a wire value, and the scale stops at SehrHohesWertschwankungsrisiko_7, serialized as "7". Today a Tarifierung payload cannot name any of the solution options. Sibling enums in the Leben, Partner, Allgemein and Bipro namespaces are being extended in the same pass, so I follow their style: plain members appended after the last one, with no explicit numeric assignment.

I append Loesung_Nummer_1 through Loesung_Nummer_6 and SignatureFondsanlage at the end. That keeps the implicit ordinals of the existing members unchanged, so anything that depends on those ordinals still works. The catch is the EnumMember value. If I copy "7" from the last member, all seven new names carry the same EnumMember string as SehrHohesWertschwankungsrisiko_7. The DataContract serializer would then reject the enum type for its duplicate member values, so no value of it would serialize or read back. The correct wire values still need a look before this is final. A test should round-trip each new member through the DataContract serializer and assert the value written and the member read back, including for the existing _7 entry. Any mapping or switch code over this enum probably needs review too.